The bind entry type exposes its action id and binding groups as properties named `A` and `G`. Every caller therefore reads `entry.A` and `e.G`, and those names tell a reader nothing. The one-letter names also sit next to the JSON keys "a" and "g", which makes it easy to mix up the file format with the in-memory model. I want these properties renamed to something descriptive. The on-disk format must stay byte-for-byte the same, and matching, hashing and warnings must behave exactly as before.

`BindEntry` holds five strings. Three of them already have readable names, `Part`, `Orig` and `Path`. The action id and the groups are still `A` and `G`. These names leak into the row matcher in this file. There, pass 1 compares `r.Action == entry.A` and `r.Group == entry.G`. The fallback checks whether any row has the action, and then filters candidates by action, part and device. The missing-bind message also starts with `Entry.A`. The row type already calls these fields `Action` and `Group`, so the entry side reads as if it were a different concept. I will rename the properties on `BindEntry` to `Action` and `Group`, which matches `BindRow`.

The rename touches every reader. That covers the constructor, `Device`, `SameIdentity`, `GetHashCode` and `ToString` in the entry type. In the document code it covers the serializer, the over-long length check and the duplicate-entry warning. The converter calls `InferDevice` and builds an `OverrideEntry`, so it needs the change too. The serializer keeps writing the keys "a" and "g" in the same fixed order. The loader still reads "g", so saved files and their byte-identical output do not change. I will not rename the JSON keys, because that would break files people already have. I still need to search the project for any other `.A` or `.G` users, for example tests or UI code, because the compiler will only catch ones that are actually built.

There is no behavioural change to test for. Existing matcher tests should pass untouched: two Jump+Y entries stay two binds, and an action whose rows are all taken is reported as NoMatchingBinding. A round-trip test that a loaded file re-saves with "a" and "g" keys intact would pin the format down.